The Aqualogger header editor shows the "auto temperature" checkbox the wrong way round. When the header is in manual temperature mode, the box shows as ticked. Saving the form then writes the flipped state back. The checkbox should mean automatic mode, and opening then saving the form should leave the temperature mode unchanged.

The EnterHeader form copies Header.TempModeManual straight into chTempAuto.Checked when it loads. On save it copies chTempAuto.Checked straight back into TempModeManual. The name says the box means "auto", but it is wired to the manual flag. So the display is inverted. Because the save inverts it the same way, a plain open-and-save does not show the bug. I could rename or relabel the control to mean manual. The control name and user expectation both say "auto", though, so I'll negate the value in both places: load and save.

The existing round-trip test in this test class opens the form, changes tbDeviceMaxFlow, and saves. It should pin two things. First, right after Show, chTempAuto is unchecked. That implies the Header() fixture is in manual mode, which I'll probably need to confirm. Second, the saved TempModeManual equals the fixture's value. A symmetric inversion bug would keep that second check passing, so the first check is the one that catches this regression.